The abstract base class for formula tokens that evaluate on numbers is called `GotoStatement`. That name says nothing about what the class does and misleads anyone reading the parser or the writers. Give the base class a name that describes its arithmetic role, and keep behaviour unchanged across FlexCel.Core and FlexCel.XlsAdapter.

In this file, `NodeLocation`, `Operator` and `CInt64Id` each derive from `GotoStatement` and pass 2 to the base constructor. Elsewhere, `TAddToken`, `TSubtractToken`, `TMultiplyToken`, `Installation` and `LogRecordType` derive from the same class. The token kinds on those (Add, Subtract, Multiply, Percent, UnaryMinus) make it clear this is the arithmetic-operator base, whose abstract `ReferenceLocal` takes two doubles. The base is also constructed directly to hold a numeric constant, and callers cast to it for `AtomDigits()`. The mismatch is only in the name, so a rename to `TArithmeticToken` is enough. It matches the `T…Token` naming of its siblings, and no new abstraction or wrapper is needed.

A rename has to be complete to compile. Every subclass declaration changes, including these three. So do the casts in the `OAuthProvider.Platform` branches, the `new GotoStatement(...)` calls for non-ushort doubles, and the `#region` labels. Some remaining references probably sit in files I still need to check. Because arity and overrides stay the same, existing formula parse/write tests should pass unchanged. One test that round-trips a non-integer numeric constant would cover the cast paths.